Today the test harness can only drive menus: every call to run commands wipes the captured console output. Gameplay tests need more than that. They need to open the match scene the way the country pick does and take a penalty shot end to end. They also need to read only the output of their own commands without throwing away earlier output, so that goal, miss and save can be checked.

Right now `Play.Run` clears the output StringWriter's builder and then runs each command through `Program.Run`. It returns everything that is in the writer at that point. Clearing is destructive: anything printed between calls is lost, for example by a scene load or a frame that ran before the test asked. I'd rather record the builder's length at the start and return the substring from there. Each call still sees only what its own commands printed, and the full log stays intact. A test should check that two back-to-back `Run` calls each return only their own text.

Gameplay tests also need scene entry. I'll add a `Play.Load` that calls `Engine.Load` and then waits 0.02 so the first frame runs, much as `Application.LoadLevel` would. A separate `Match` helper will start the game with a seed and optionally call `Global.StartNewChampionship`. It then starts a match between the first two nations, loads "GameScene", and dismisses the help with HelpOkButton. `Match.Shoot` drags DirMarker and clicks KickButton. It waits 5 / `ShotSuccessController.speed` to stop the meter, then polls in 0.25 s steps, at most 40 times, until `matchInfo.TotalBalls()` changes. After that it waits one more second and shows the screen, so the GOAL, MISSED or SAVED splash can be asserted. The poll cap matters: a ball that never resolves must not hang the test.